Several collection classes reach the application object with `Global.App`. In Visual Basic, `Global` on its own is the root-namespace keyword, not our `Global` class, so these references probably fail to resolve or bind to the wrong thing. One class spells it out as `Milerel.API.Core.Global.App` and another writes `GlobaL.App`. Every class should reach the same application object, by one consistent reference that points at our `Global` class.

Right now the class resolves `_ListType` and `_ItemType` in `InitializeClass`, the `DefaultValue` of the added-on date property, and the implementation type in `PropertyDescriptors`, all through `Global.App`. The compiler reads `Global` as the keyword for the root namespace. That means `Global.App` looks for a top-level `App` rather than the `App` member of our `Global` class, and it probably only works by accident or not at all. Putting `Global` in brackets escapes the keyword, so the name binds to the `Global` type through normal lookup. I prefer that to pasting `Milerel.API.Core.Global.App` everywhere, which one sibling class already does. The bracketed form is shorter, reads the same in every class, and keeps the namespace out of the generated bodies. The `GlobaL` spelling is the same keyword, because case doesn't matter in VB, so it needs the same fix.

The bracketed name only resolves if `Milerel.API.Core` is imported or in scope for each of these files. I still need to check that, including the one that currently spells out the full name. Other generated collections probably repeat the pattern and should get the same edit. A test should confirm the project builds. It should also confirm that `_ListType`, `_ItemType` and `PropertyDescriptors` return the types `App.GetAPITypeForInterface` maps, and that the date default equals `App.ServerDateTime.Date`.